The test that swaps the text book (Leistungsbuch) through the dialog checks only the resulting positions, the selected book and the dirty flag. It does not confirm that the user is asked whether the book should be swapped, or that the report is shown afterwards. It also does not check that the book selector's number box shows the new book. On top of that, it waits up to a deadline for the dialog to close. The test should check the whole exchange as the user sees it, and it should fail quickly and clearly when the swap is refused.

After typing "78" and clicking OK, the test calls MainWindow.WaitFor until the dialog is no longer visible. It allows 20 for this and puts the collected messages into the failure text. Its comment says a dialog still open after the deadline is closed and the test then fails further down. The confirmation question and the error protocol that follow OK are answered by the window's driver. So by the time PerformClick returns, the swap has probably either gone through or been refused. Polling for it adds nothing except a wait, and the order and content of the messages are only shown when the wait fails.

I want to check directly after the click. If d is still visible, the swap was refused, so I close the dialog and let the assertions report the failure. I then assert that the joined _mw.Messages start with the AvaMessageBoxDialog question "Soll das Leistungsbuch ausgetauscht werden?" followed by FormErrorProtocol. This fixes both the question and the report, and their order. I use StartsWith rather than an exact match because further messages may follow and should not break the test. I also look up textBoxLbNumber inside the lbSelector field through FormDriver.Find and assert that it reads "78". This catches the case where the project switches books but the visible selector does not update.

Separately, the TextBook helper returns the Leistungsbuch it creates. Its callers probably ignore that value, so I make it void and improve the summary to describe group 01, subgroup 02 and text 03. I still need to check the callers in this file so that none of them relies on the return value.